The handler behind the week-switch button is hard to follow because its local names say nothing. The parsed week offset is called `pass`, and the two day-tile colours are `c0` and `cW`. The comment above the parse also refers to the variable by that vague name. I want these locals renamed so a reader can tell at a glance what each one holds. This fits a wider naming cleanup across the app's pages. The behaviour must not change at all: the same weeks, button labels, tile colours and active date as today.

Today the handler reads the button's CommandParameter into `pass` with Int32.TryParse, so a failed parse leaves it at 0. If the value is 2 it calls displayDays(0), otherwise displayDays(pass + 1). It paints GRD_D0 with `c0` (#0f69af) and GRD_D1 to GRD_D6 with `cW` (#5594c4). It sets the text to "Semaine courante" when pass + 1 == 2 and to "Semaine suivante" otherwise, then stores the next offset back into CommandParameter, wrapping 2 to "0". Finally it parses CommandParameter again into the same variable and sets dateActive to DateTime.Now plus that value times 7 days. Nothing here is broken. The trouble is that `pass`, `c0` and `cW` hide their meaning, which is a week offset, the active-day colour and the inactive-day colour.

I'll rename `pass` to `weekNumber`, `c0` to `colorActif` and `cW` to `colorInactif`. The colour names follow the French used in the surrounding comments and button labels. Strictly speaking the value is an offset from the current week (0, 1 or 2), not a calendar week number, but the existing comments already explain that. I'm also keeping the single variable for both parses instead of splitting it into two. Splitting would restructure the method, and the point here is a purely mechanical rename that can be checked by reading.

Every use has to be covered. That means both TryParse out-arguments, all three comparisons against 2, the `+ 1` expressions, the CommandParameter assignment and the dateActive calculation. The comment that says the variable "stays 0" names it in prose, so it must be updated too or it will point at a name that no longer exists. The same kind of cleanup is happening in the related pages: the JSON download strings, the picker index locals, and the club-label tap handler that was misleadingly named LbJ_DateClick. I should keep the naming style consistent with those.

A test should confirm that behaviour is identical. Starting from "0", three clicks should cycle the displayed offset 1, 2, 0. The label should read "Semaine courante" only when the new offset is 2. D0 should take #0f69af and D1 to D6 #5594c4, and dateActive should sit 7 days per unit of offset after now. An unparseable CommandParameter should still fall back to showing offset 1.